The operational monitoring view model no longer builds against the regenerated StanForD 2010 schema classes. The enum members it switches on have been renamed: machine category harvester, forwarder and skidder, and run-time category processing and terrain travel. It needs updating so it compiles again and still shows the right production tabs and time registration types for each machine.

In this file the view model switches on `_operationalMonitoring.Machine[0].machineCategory`. It shows the harvested-production tab for harvesters and the forwarded-production tab for forwarders, and other categories such as skidder fall through with no action. Further down, it maps `MachineRunTimeCategoryListType` values to `TimeRegistrationType.PROCESSING_ET` and `TERRAINTRAVEL_ET`. The schema types now spell those members `Harvester`, `Forwarder`, `Skidder`, `Processing` and `Terraintravel`, so the old lowercase references no longer resolve. Other members such as `combinedbrancher`, `processorbrancher`, `excavatorbased` and `other` seem to keep their names, so I leave them alone.

I rename only the references and keep the behaviour the same. Every case should keep its branch. Adding mapping tables or a default case would widen the change for no gain. Related adjustments are going in elsewhere, such as `ProductConditionType.productConditionFrozen` and a V2p1 `LocalizationHandler`, but they don't touch this file. A test should load harvester and forwarder files and check that the right tab becomes visible. It should also check that processing and terrain-travel run times still map to the matching registration types.